The manager sign-off accordion control creates an EMS manager sign-off view model it never uses, on every construction, which wastes work and may trigger side effects. Its setup should also end up with a single, clear place where the accordion's entries get their template, so entries and their nested checklists render reliably.

Today the ManagerSignOffAccordion class has a constructor that calls InitializeComponent and then builds an EMSManagerSignOffViewModel into a local named Conent that nothing reads. That object is dead weight, and it is the only reason the RalmeMex.ViewModels.EMS using exists. The control is partial, and the constructor in the other part already calls InitializeComponent. A second parameterless constructor probably clashes with it, so I drop this one and its usings rather than trying to make it useful.

Dropping it means the top-level template has to be attached somewhere. I do it in the remaining constructor, right after InitializeComponent, since accordionLayout is null before that runs. It uses a DataTemplate over LoadAccordionTemplate. For the nested checklists I swap the inline DataTemplate over LoadChecklistTemplate for a CreateItemTemplate() call. I still need to check that it yields the same checklist view. A test should construct the control, confirm no EMS view model is created, and check that entries and their checklists render and that tapping a header still toggles IsSelected.